During the batch RFID run the printer is put in ready-to-present mode, but each label in the batch should be presented on its own. The move-to-RFID step that all three test loops use now takes an extra choice, and each loop should make that choice explicitly, with Stop Test still able to interrupt the feed.

Today three test loops follow the same pattern. Each refreshes status with LX500.GetStatus(false, true), and if LX500.PaperIsAtRFID is false it calls RFIDCommand.MoveToRFID with ref _fStopOperation, so Stop Test can break into the feed. The batch loop also saves LX500.PresentMode into savedMode and switches to PresentMode.ReadyToPresent for the run; the existing comment says the mode is restored after the loop ends on Stop. ReadyToPresent does not give one presentation per label, so I switch that call to PresentMode.PresentBetweenEveryLabel and keep the save and restore as they are.

MoveToRFID probably takes a second boolean now. I pass false at every call site instead of relying on a default, so each loop states its choice. I still need to check what that flag controls, to be sure false keeps the plain feed these loops expect. I leave the ref stop flag alone so Stop Test can still interrupt. A test should cover three things: the batch run sets PresentBetweenEveryLabel and then restores the saved mode after Stop, the feed happens only when paper is not already at RFID, and the stop flag still interrupts the move.